The internal pool helper struct is named PooledVctsHelper, which transposes the letters of the "Vtcs" abbreviation. The rest of the code uses "Vtcs", for example IPooledVtcs and the TVtcs type parameter. Rename it so the abbreviation is consistent, which makes the helper easier to find and reason about.

The helper struct in PelteVia.Threading.Internals arbitrates between the awaiter reading the result and a manual Dispose, so that a pooled source goes back to its pool exactly once. It is declared as PooledVctsHelper<TVtcs>, constrained to IPooledVtcs, with a constructor that takes an IReusableObjectPool<TVtcs>. Everywhere else the abbreviation is "Vtcs", short for ValueTaskCompletionSource, so "Vcts" is just a typo. Because the struct is internal, renaming it to PooledVtcsHelper carries no public API risk. I am only renaming the type and its constructor and leaving the behavior alone.

The struct's file is moving to match the new name. Every place that uses the helper has to be updated: the non-generic PooledValueTaskCompletionSource spells out the type in both its field and its constructor, and the generic PooledValueTaskCompletionSource<T> names it in its field and uses target-typed new. Other files probably reference the helper too, so I will search the whole project for leftover "Vcts" spellings. No new test is needed. A successful build, plus the existing pooling and dispose tests passing unchanged, confirms the rename.